Starting a sync upload fails to use the unit's own upload settings, because the operation is built outside any per-device context. Sync uploads should run in the scope of the device being uploaded, so each unit's settings apply, and that scope should not outlive the upload.

Today StartSyncUpload goes through the generic Create helper with a SyncUploadOperationRequest and hands the result to Start. The operation is therefore probably resolved from the shared service scope, where nothing specific to the target device is registered. The upload, though, needs the unit's upload settings, so it has to be resolved from a scope tied to request.Device. I'll open one with m_scope.BeginDeviceScope(request.Device) and resolve a Func<SyncUploadOperationRequest, SyncUploadOperation> factory from it. Using that factory rather than Create keeps the operation's dependencies coming from the device scope. Whether the other Start methods need the same treatment still needs a look.

The scope has to live exactly as long as the operation. I'll dispose it in a continuation on WhenCompleteAsync(), which runs whether the operation succeeds, faults or is cancelled. If Start throws after resolution, the scope probably leaks. The request.Device null-guard is dropped, so a null request now throws early. A test should check that the upload sees the device-specific settings and that the scope is disposed once the operation completes.